In SearchViewModel's search routine, the local holding the file results is named `file_Res`, while the rest of the code uses camelCase (`fRes`, `fileTot`, `fTot`). The odd name reads like a typo and makes the method harder to scan. It should follow the same convention, with no change in behaviour.

The search method declares `List<SearchResult> fRes, file_Res;` outside the try block. Inside it, a tuple from `Task.Run` is deconstructed into those two locals plus `fTot`, `fileTot` and `rootCount`. After the await, `file_Res` is walked to fill `FileResults`. The underscore breaks the camelCase pattern that every neighbouring local follows, so renaming it to `fileRes` is purely cosmetic.

There are three places to touch: the declaration, the deconstruction target, and the foreach that populates `FileResults`. I need to make sure the name doesn't clash with something inside the lambda. The lambda declares its own `fRes` and `fTot`, and if it also declares a `fileRes` that could collide with the outer name, so I should check the lambda body before renaming. The compiler would not catch a clash, since the lambda's `fRes` already shadows the outer one. I'd avoid a broader rename such as `fRes` → `folderRes` to keep the change small. No new test is needed; the existing search tests should still pass unchanged.